The Excel export has several output faults. Values in decimal and numeric columns are written as text, so the "#,##0.00" format never applies and users cannot sum or sort them. The table name only appears in A1 once ten or more rows have been written, so short reports have no title. Columns whose names begin with 有功, 无功, 尖电度, 峰电度, 平电度, 谷电度 or 容量 miss the two-decimal format. The dictionary status column should show its status text. Numbers should land as real numbers, every report should carry its title, and these columns should be formatted consistently.

In the first export routine, any column that is `System.Decimal` or has `index >= 2` goes through `ItemArray[index].ToString()` before it is assigned to the cell. The "#,##0.00" number format is then set, but Excel keeps the cell as text, so the format has no effect. I want numeric values passed through with their own type. The simplest test that covers every numeric CLR type is `Type.GetTypeCode` on the value's runtime type, checking for the range `TypeCode.SByte` to `TypeCode.Decimal`. That span includes the integer types, Single, Double and Decimal. I prefer this to checking the column's `DataType`, because the branch also catches every column from index 2 on, which may hold dates or strings. Anything outside the range still goes through `ToString()`. That covers DateTime, String and DBNull: DBNull's type code lies outside the range, and its text is empty, so null cells stay blank as they do today.

The title logic writes `DtData.TableName` to row `11 - rowCount` only when `rowCount == 10`, and then resets `rowCount`. So the title reaches row 1 only after ten rows, and with fewer rows it never appears. I will always target cell (1,1) directly and also trigger the write when `rowindx == 0`. That puts the title in place for any non-empty table. Rewriting it on later tenth rows is harmless because it is the same cell with the same style. The first-row trigger also resets `rowCount` to 0. I should check where `rowCount` is incremented, probably per row, so I know how that reset shifts the later every-tenth writes. Those writes go to the same cell either way, so the output should not change. An empty table still gets no title, since the loop body never runs.

In the second export routine, the energy and capacity columns are detected with `IndexOf(...) > 0`. That misses names where the keyword sits at position 0, such as a column that starts with 有功. The condition should be `>= 0`, which means "contains". This widens the match, so I should look at whether any column whose name merely contains one of these words would now unintentionally get "#,##0.00" and its raw value. The check comes after the earlier integer-format branch in the same else-if chain, so columns that branch catches keep their current handling.

For `dicstatus`, the cell should show the human-readable status from `dicstatustext`. I will read that value from `dataToExcel.Rows[j]` instead of `myRows[j]`. Before relying on this, I need to confirm how `myRows` is built, and that index `j` points at the same logical row in both. If `myRows` is sorted or filtered differently from `dataToExcel`, the status text would end up on the wrong row. The neighbouring `ACCESSPOINTID` branch keeps reading from `myRows[j]`.

Tests should pin down several things. A decimal or integer value in a numeric column should come out as a numeric cell carrying "#,##0.00", while a date or text value in a column at index 2 or later stays text. A table with fewer than ten rows should have its name, bold and size 11, in A1. A column named with a leading 有功 or 容量 should get the two-decimal format. Finally, the dicstatus column should show the matching status text on each row.